The inbox's issue flow still uses the old names for a request's first status and for the step shown when issues are turned off. Those names have been changed, so this code must use the new ones. The behaviour for each status must stay exactly as it is today.

Today `StepOf` switches on `request?.Status`. It maps `IssueStatus.Open` to `IssueStep.Open`, `Pending` to `Pending` and `Failed` to `Failed`. Everything else, meaning a missing request or a status it doesn't recognise, goes to `issuesOn ? IssueStep.Create : IssueStep.Disabled`. The status for a newly filed request is being renamed to `Created`, and the "issues off" step to `Off`. This switch has to follow both renames or it won't compile. I'm keeping the `IssueStep.Open` result for a created request, because the step names what the UI shows, not the server's word for it. I'm also updating the doc comment so it says a Created request still shows when issues are off.

The rename is the only change, and the mapping stays the same. A null request or an unknown status still depends only on `issuesOn`. Any other switch over these enums, probably in the inbox view or in localization keys, also needs a look.

A test should check each status against its step. It should also cover a null request with `issuesOn` true, which gives `Create`, and with it false, which gives `Off`. It should confirm that Created, Pending and Failed ignore the flag.